After clicking a Venn region link, the gene grid can show a column set that does not match the table it is bound to, probably left over from the table bound before. The grid should always show exactly the region table's columns.

Today the Regions helper clicks each visible region link. It only checks that the link text, "letter: count", matches the row count of the first table in dsVenn. It never looks at the grid itself, so a grid whose table style carries stale columns still passes. The form code adds the autoResize style to ICDataGridVenn before it calls SetDataBinding. Since the style takes its columns from whichever table is bound when it is added, it can pick up the columns of the table bound earlier. That code is being reordered so the new table is bound first.

For the test, I fetch the DataTable once and reuse it for the row-count check. Then I assert that TableStyles[0].GridColumnStyles.Count on ICDataGridVenn equals that table's column count. This runs after every link click, so moving between regions with different column sets is covered.